When a track account has more than one SIP line, the accounts list gets out of step with the real selection. Clicking a row can select the wrong line or the wrong track account. The highlight that follows the selected line, both at startup and when the selection changes elsewhere, can land on the wrong row. With account 0 holding three lines, for example, the first line of account 1 is treated as if it were row 1. Clicking a row should select exactly the line shown in that row, and the highlight should always sit on the selected line's row, however many lines each account has.

The list view shows every SIP line of every track account as one flat sequence of rows. The code treats a row index in two ways, and both assume each track account takes up one row. When a row is clicked, the loop over `com.GetAccounts()` tests `selectedListItem < i + apps.Length` and then calls `SetSipAccount(selectedListItem - i)`. When the highlight is placed, the row is computed as `com.SelectedAccount + com.SelectedTrackAccount.SelectedAccount`, both at initial selection and in the block that moves the highlight when the selection changes outside the list. Both are only correct while every earlier track account has exactly one line. Once an earlier account has several lines, the click maps to the wrong account or line index, and the highlight lands on a row that belongs to a different line.

The fix is to count rows as the list actually contains them, which is probably how `GenerateAccountList` builds it. For the click, I keep a running `offset` that grows by `apps.Length` after each track account. The test becomes `selectedListItem < offset + apps.Length`, and the line index becomes `selectedListItem - offset`. For the other direction, I need the row of the selected line: the sum of `GetVoipAccounts().Length` over the track accounts before `com.SelectedAccount`, plus the line index within the selected account. That expression is needed in three places: the initial `Selected = true`, the comparison with `lastSelected`, and the new value assigned to `lastSelected`. I put it in one small helper using `Take` and `Sum`, which means adding `System.Linq`, so the three uses cannot drift apart. I also thought about storing the account and line in each item's `Tag`. That would touch list generation as well, so recomputing from the same ordering is the smaller change.

Edge cases. A track account with no lines adds nothing to the offset, and now it takes no row either, which is consistent. A row past the last line still falls through the loop and selects nothing, as before. With no rows at all, the indexer still throws and the existing catch logs it. I am not changing that path. The helper calls `GetVoipAccounts()` on every earlier account each time it runs. That is cheap for the few accounts involved, but it is worth checking that the call has no side effects in the timer-driven highlight block.

Separately, the availability loops discard the result of `SetAFKStatus` with `_ =`. I am turning those into plain calls. This is a tidy-up, and it still sets the status on every track account just as before.

A test should use two track accounts, the first with three lines and the second with two. It should check that clicking row 3 selects account 1 line 0, and that row 4 selects account 1 line 1. In the other direction, selecting account 1 line 1 should highlight row 4, and selecting account 0 line 2 should highlight row 2. The round trip should hold for every row: click a row, then compute its row back.